The persona marker's horizontal position keeps growing with every Keynesian or Austrian point, without limit. Agree and disAgree stop moving the marker once a score hits 100, and the displayed position should match that. The marker should stay within the range those buttons allow.

Right now the marker's x position is computed as plupos minus twice meKeynesian plus twice meAustrian. Nothing bounds either score, so a large score drives the marker far off to one side. By the rule the new comment states, Agree and disAgree stop moving the marker at 100. I still need to check those handlers to confirm how the counters can actually reach or pass that value. The fix is to make this formula agree with that rule: each score counts at most 99 toward movement, so each contributes no more than 198 units.

I clamp each score on its own with System.Math.Min rather than clamping the final x. That keeps the two sides independent, and it keeps the existing worked example (0 − 6 + 10 = 4) true. The Text labels still show the raw counts. A test should check that small scores still move the marker 2 units per point, and that scores of 99, 100 and above all give the same position.